Two behaviours have no test coverage, and a regression in either would go unnoticed. The first is that client settings should remember each server's favourite remote folder and the last database opened, including the case with no server, across a save and a reload. The second is that a capsule's screen list should find a screen's key by its name and list its entries as names. Tests are wanted to pin both down.

The test class already covers toolbox and color customization saving through Server. It has nothing on ClientSettings persistence or on how the capsule's ScreenList behaves as a collection. I am adding two facts to this class and changing no production code. I expect the current code to already behave as these tests describe, but that still needs a look when I run them.

For settings, ClientSettings.Load probably reads from a location derived from BoardSettings.BasePath. So I point BasePath at the test's _folder and restore it in a finally block, so other tests do not pick up the temporary path. The test should pin down that FavoriteRemoteFolders survives a Save(false)/Load round trip with a backslash in the value. It should also show that SetLastDatabase keys by server: a null server gets its own entry, and an unknown server like "srv2" yields null rather than a fallback.

For screens, I build a Blank capsule and add a second screen whose name comes from GetFreshScreenName with the "Screen" prefix. I assert that it is "Screen 2", which assumes the Blank capsule starts with "Screen 1". I then check that ScreenList.GetKey maps a name back to its Guid and gives Guid.Empty for a missing name. Last, I enumerate ScreenList as DictionaryEntry values and collect the names. That confirms the non-generic enumeration yields names as values. I sort before comparing because enumeration order probably is not guaranteed.